The file operation code does not build against the current DSS header API. GetHeaderInfo now hands back its header through an out parameter and reports its own result type, not the shared ResultCode. This file also pulls in namespaces it should no longer depend on. The header checks need to compile and behave exactly as before.

Right now, in two places, this file declares a DssHeaderInfo as default. It then calls dss.GetHeaderInfo(ref dssHeaderInfo) and compares the result with ResultCode.SUCCESS. It takes the indexed or header-valid path only when dss.HasHeader is true and that call succeeds. Otherwise it falls back to the file-system path. The header API now has an out parameter and returns DSS.DssFormat.DssHeaderResult, and the sibling call sites are moving to checking DssHeaderResult.Success. So I update both calls to pass out and compare against DssHeaderResult.Success, written fully qualified so nothing else in the file shifts. The short-circuit on HasHeader stays, so the struct is still read only after a successful call. That matches the existing comment.

I also drop the using directives for Common and DeviceOperation. That probably means ResultCode here should resolve to the one in DSS.FileOperationLib. I still need to check that nothing else in the file needs those two namespaces. A test should cover both outcomes: a file whose header reads successfully takes the header path, and a failing read falls back to the file system.